Code that holds the UI camera in a variable declared as plain `Camera` compiles only while that name resolves to Unity's camera. The name is ambiguous, or will soon be, between Unity's camera and another `Camera` now reachable in these namespaces. Every place that stores the UI camera should resolve unambiguously to Unity's camera so the project builds.

In this file, two methods in `ZaldaDor.Framework.Misc` fetch `CRoot.GetInstance().GetCamera().GetUICamera()` into a local typed as bare `Camera`. They then call `GetComponent<DMUIContainer>()` on it after a null check. The same pattern repeats across many Logic files. The bare name only works while `Camera` resolves to `UnityEngine.Camera`. Once another type called `Camera` becomes visible through our namespaces or usings, probably whatever `GetCamera()` hands back, the reference turns ambiguous or binds to the wrong type.

I could add a using alias at the top of each file. But fully qualifying the declaration as `UnityEngine.Camera` is local and explicit, and it can't be shadowed by later using changes, so I'll do that at every UI-camera local across the project. Nothing else about the two methods in this file changes. The null checks and the `DMUIContainer` lookup stay as they are. The real check is that the whole project compiles with no ambiguous-reference errors, and that UI windows still find the container on the camera.